The first-battle gacha test checks persistence by reading a specific save file and matching a literal JSON fragment. That ties it to the file name and serialization format. It should still prove the flag is really stored under the persistent data path, without depending on how it is written.

Right now, after the first battle gacha, the test asserts that UserDataLoader.SaveData.HasFirstBattleGahcaDone is true. It then opens "usersave.json" under Application.persistentDataPath and looks for the exact string "HasFirstBattleGahcaDone":true. That breaks if the file is renamed, the JSON spacing or casing changes, or the format moves away from JSON, even when the flag still persists correctly.

Instead, I can prove persistence through the loader. I point Application.persistentDataPath at a sibling directory, path + "-elsewhere", and assert the flag reads false there. Then I restore the original path and assert it reads true again. This only works if SaveData resolves against the current persistent path rather than caching one instance. I believe it does, but I still need to check UserDataLoader. I also have to restore the path before the later assertions so the rest of the test runs against the original directory.